Every time a music part plays, a new GameObject with an AudioSource is created and kept, even after its clip has finished. Over a long session these finished objects pile up under the music system. Finished parts should be cleaned up, and resetting the music must still work afterwards.

Right now, each time a part plays I create a GameObject named with the play count, add an AudioSource, add it to `sources`, set its pitch to `Time.timeScale`, and parent it under `ms`. Nothing ever removes it except `Reset`, which destroys every source in the list. So the scene keeps a growing set of silent objects. The simplest fix is to hand each GameObject to `Destroy` with a delay of the clip's length. Because pitch follows timeScale, the clip runs out after `audioClip.length` in game time, and the delayed destroy also runs in game time, so the two line up. Polling `isPlaying` each frame would do the same job with more code.

Once Unity destroys them, the list holds entries that compare equal to null. I prune those before adding a new source, so the list does not grow either. `Reset` has to skip them, because calling `.gameObject` on a destroyed source throws.

One open question is timeScale changing partway through a clip, which could let the destroy fire early or late. That needs a look. A test should check that `sources` shrinks once clips end, and that `Reset` does not throw once some sources have been destroyed.